The cell-merging lookup in the CYDENOR XtraGrid can throw when a data cell's row key is not a DataRow, or when its row-id column holds a non-int value such as DBNull. The lookup should return no merged cell for such rows, as the comment already promises, and not crash the grid.

Right now the method bails out only for non-data cells or a null RowKey. After that it hard-casts RowKey to DataRow and the value in View.RowIdFieldName to int. The comment above says only rows with a DataRow key and an int id can span, and that other rows get null. The code doesn't honour that. A RowKey of another type throws InvalidCastException. A DBNull or a long in the id column probably fails on unboxing. Either failure escapes during painting or merge evaluation.

I'll replace the two hard casts with an "as DataRow" check and an "is int" check, and return null when either fails. That keeps the existing null contract, and GetCydenorCell is reached only with a valid id. I'm deliberately not converting other numeric types with Convert.ToInt32, because the comment states int as the rule. Tests should cover a non-DataRow key, a DBNull id and a boxed long id, each returning null, plus a normal int id that still resolves the cell.